Two problems in the question grid. After viewing type 7 questions, the knowledge point and file columns stay hidden when switching to other question types. And when moving questions to another store, a row vanishes locally even if the store did not actually delete it. The grid should reflect reality in both cases.

LayoutGriedViewColumnText resets ColAnswer.Visible and the "选项A" header before the switch on questionType, because type 7 changes them. Every other case relies on those defaults. The knowledge point column colKown and the file column ColFile are probably also hidden by the type 7 branch, and they are never reset. So once a type 7 layout has been shown, they stay hidden for later types. The fix is to reset them along with ColAnswer in the same place, not to set them explicitly in each case branch. That keeps the existing "reset defaults, let type 7 override" pattern. I still need to look at the type 7 case to confirm it hides exactly these columns.

In the move loop, AddQuestion runs first. Then DelQuestion runs, and row.Delete() follows no matter what DelQuestion returns. If the store deletes nothing, the local grid drops a row that still exists in the source store. DelQuestion returns a count, so I remove the row locally only when it is greater than 0. An exception still skips both deletes.

A test should check two things. First, switching from type 7 to another type shows all three columns again. Second, a delete that returns 0 leaves the row in place.